Creating a DataBase object builds an OLE DB connection, command and data adapter straight away, even though the electrical catalogue lookups never run SQL. These objects should only come into being when a SQL query actually needs them.

Today the DataBase fields conn, cmd and da are initialised inline, so every instance holds OLE DB objects from the start. The catalogue tables now come from an XML-backed DataSet, so for those lookups the objects are dead weight. OpenConn already has an "if (conn == null)" branch that builds the connection from connstring, but it can never run because conn is never null. The simplest fix is to leave the three fields null and let that branch create the connection, command and adapter together. A separate lazy property for each would only spread the same check around. Because all three are created at once, cmd and da are non-null exactly when conn is.

The risk is any member that touches cmd, da or conn without first going through OpenConn. Close, dispose or cleanup paths would then hit a null reference. I still need to check every use in the class and add null guards where the objects may not exist yet. A test should pin down three things: a DataBase used only for catalogue lookups leaves conn null, the first query creates all three objects, and later queries reuse the same open connection.